Several Play Games leaderboard submissions go wrong. Finishing trial 12 posts its combined score to the trial 12 time board, because both use the same leaderboard ID. World "0" never submits its world-complete scores, since it is only considered done when a ":B" level it does not have is completed. World "0" also counts deaths on its last level twice in its total. Each score should reach its own board, once and with the right value, so players' rankings are correct.

In the leaderboard ID map, trial_12_combined shares the ID used for trial_12_time, so combined results are posted to the time board. The fix is to give it its own ID, "YOUR_PLAY_GAMES_ID_Ng", which follows the time entry. The world death total starts from the level named by levelKey ("0:4" for world "0", otherwise the ":B" level), read without a Completed check. It then loops i from 0 to 14, adding deaths for each completed worldName:i. For the other worlds the loop never builds a ":B" key, but for world "0" it reaches "0:4" at i = 4 and adds those deaths a second time. I skip levelKey inside the loop rather than drop the starting value, because that read is deliberate: the starting level's deaths must be included even when it is not yet flagged as completed. I also update the comment to record the skip.

The upload loop over "R", "G", "B", "0" only calls UploadWorldCompleteScores when "{world}:B" is completed. That key does not fit world "0", whose last level is "0:4", the same level the death total already starts from. So the check now uses "0:4" for world "0" and ":B" for the others, and the comment names both. The upload runs on both paths the tests check: finishing the level, and loading the settings again.

Tests should pin down the results. After finishing level 4:3 with one death, "submit score 1 to YOUR_PLAY_GAMES_ID_EA" appears, and it appears again after Settings.Load, so the deaths are not doubled. Finishing trial 12 should post the trial time to the _Ng ID. That second test runs with CompletedLevels at 50. A related change elsewhere keeps trial results recorded at that count, so that part is needed too.